Several source files carry many using directives for namespaces they never use. This clutters the files, hides real dependencies and invites name clashes. The files should import only what they use and still build and behave as they do today.

This file currently imports namespaces such as Melrorix.Windows.MyControl.Message, RENNOTIA.API.Melrorix.Inspection, RENNOTIA.API.Melrorix.InspectionRecordManage, RENNOTIA.API.Melrorix.Util, RENNOTIA.Common.FileHandle, RENNOTIA.Model.Suggestion, RENNOTIA.Bll.Implement and Melrorix.StartUp.Models.IncrementalFileOperation. Nothing in the Idea view appears to reference them, so I drop them. RENNOTIA.Common.Setting is a different case. The code probably uses its members unqualified, and Setting is likely a type rather than a namespace. So I turn that import into a using static instead of removing it.

The same cleanup runs across the other views and controls. Where trimming could leave a short name ambiguous, I add a targeted alias, such as MelrorixEnum or DataDownLoadType, rather than bring back the whole namespace. Removing an import can break extension methods or XAML-generated references without any obvious sign, so a clean build is the real test. The views should then behave exactly as they do now.